The VDir config tests carry leftovers: using directives they no longer need, a dial-parameter round-trip test that checks a country and area code pair through a tuple, and an M365 permissions check that only asserts the result is not a success. The tests should stay focused and readable while cleanup goes on elsewhere in the VDir sources. They should assert plainly what create, modify and a failing call are expected to produce.

The dial-parameter test gets a fresh object from `GetNewDialParam`, sets `CountryCode` before `CreateDialParam` and `AreaCode` before `ModifyDialParam`, then reads the object back twice to compare a tuple. That tests two fields at once, and it leans on telephony-specific fields whose defaults or normalisation I would have to check. I would rather set one plain field, `Name`, to a value on create and to a different value on modify. Then a single equality check on `GetDialParam(guid).Name` shows that the modify call really replaced the stored value, and not just that the create call stored one. The rest of that test stays as it is: the `GetAllDialParams` contains check, the remove, and the null check.

For the offline M365 case, `IsSuccess` being false does not say much. Asserting that `Error` is non-null pins down that the failure carries an error object, which matches the other offline assertions that already reach into `.Error.Message`. The `CALBEREL.Atlas` and `CALBEREL.Atlas.VDir.Adapter` usings look unused here. `VDM365AppConfig` probably resolves through the remaining namespaces, but I will confirm that with a build. This fits the wider tidy-up of unused `Mapping` usings and region names in the config interface and the adapter and endpoint wrappers.